The 8 px window-bottom margin for results placement is written as a bare `8f` in many places: the no-footer safe area, failure alignment, the success and failure room calculations, and the default strip bottom. These copies can drift apart. The margin should be defined once and shared, with today's behaviour unchanged.

In ResultNoFooterSafeArea.TryResolve the margin appears twice. It rejects any screenHeight that is 8 or less, and it starts the bottom at screenHeight minus 8 before any lower wall pulls it up further. The same literal appears in FailureAlignment's message checks, in the room clamps in ResultsDisplay, in the fallback safe area and in the default strip bottom. The comments already describe this as one shared rule ("matching the success path"). So I replace each literal with ResultsBounds.ScreenMargin. I prefer that over a private constant per class because a per-class copy would bring back the same drift.

The value stays 8, so the comparisons must read exactly as before. In TryResolve the guard stays `screenHeight <= margin` and the bottom is still `screenHeight - margin`. I also need to check that ResultsBounds is reachable from every namespace that uses it. The comments that say "8 px" can stay, since they still describe the value. A test should pin the edges. TryResolve with screenHeight 8 fails and with 9 passes. A 1080 window with no wall gives a bottom of 1072. A wall above that lowers the bottom to the wall top minus the gap.